The Visual Studio add-in installer class has local variables with names that are confusing or wrong. In Install, a local directory path is named with a leading underscore, like a field. Two other locals use odd casing and a misspelling: "addinassemblypath" and "resoursename". In Uninstall, a variable called "_addInSubDirectory" actually holds the full path to the .AddIn file, not a directory. I want these locals renamed so each name follows normal local-variable conventions and says what the variable holds. Behaviour must stay exactly the same, because this code runs during install and uninstall.

In Install, the code reads ALLUSERSPROFILE and combines it with the MSEnvShared Addins folder into a local named `_addInSubDirectory`. It creates that folder if it is missing. It loads the embedded resource named from the assembly name plus ".ClearTFS.AddIn" into an XmlDocument. It sets the first child of every Assembly element to the install context's "AssemblyPath" parameter, then saves the document as ClearTFS.AddIn in that folder. Uninstall builds a path from the same root that ends in the file name itself, stores it in another `_addInSubDirectory`, and passes it to File.Delete.

The code works, but the names mislead. The underscore prefix looks like a class field, so someone reading Install may hunt for a member that does not exist. "addinassemblypath" is hard to read, and "resoursename" is misspelled. The worst case is Uninstall: a variable called a subdirectory is handed to File.Delete. That reads like a bug even though the existing comment says the path ends in the file name.

My plan is to rename the locals only. `addInSubDirectory` stays the Install folder variable, `addInAssemblyPath` holds the context parameter, `resourceName` holds the manifest resource key, and in Uninstall the variable becomes `addInFile`, because it names a file. I could make the two methods share one folder variable or a helper that builds the path. That would change structure, and the task is only about names, so I keep each method's Path.Combine exactly as it is. String literals must not change: the "AssemblyPath" key, the resource suffix, and the "\\ClearTFS.AddIn" file name all stay byte-for-byte the same.

Every reference has to be updated, including the Directory.Exists and CreateDirectory calls, the GetManifestResourceStream call, the loop that assigns the node value, doc.Save, and File.Delete. A missed reference would probably be a compile error rather than a silent change, since these are locals. Existing tests, if any, should pass unchanged. What they should pin down is that installing writes ClearTFS.AddIn with the given AssemblyPath in every Assembly element, and that uninstalling deletes that same file.